The life-reload countdown converts DateTime ticks to seconds by dividing by a bare 10000000. It does this in two places: the per-frame countdown and the point where the player dies. The magic number is easy to mistype, and the two copies could drift apart. The surrounding lines also carry redundant parentheses and a throwaway variable. Please make this code read clearly without changing its behaviour, the stored values, or the "3:00" countdown the player sees.

Right now Die stores endTime as whole seconds: DateTime.Now.Ticks divided by 10000000, plus 180. Update reads "endTime" back from PlayerPrefs with a default of "4294967296". It subtracts the current time, converted the same way, to get timeDiff. timeDiff drives the "m:ss - Mins" text and the reload once it reaches zero or below. Both sides must use exactly the same unit, or the countdown breaks. That makes the duplicated literal the riskiest part. Replacing it with TimeSpan.TicksPerSecond states the intent and is numerically identical, so the integer division gives the same results as before.

I considered declaring my own constant, but the framework already has the exact one. I also considered switching to DateTime or TimeSpan arithmetic for the whole timer. That would change what gets written to the "startTime" and "endTime" PlayerPrefs strings, and values already saved on players' devices would then be read wrongly. So I'm keeping the seconds-since-epoch-of-ticks format. I'm dropping the extra parentheses, which is safe because division binds tighter than subtraction, so converted minus the quotient evaluates as before. I'm also inlining lifeC into the SetInt call. The default string and the 180-second wait stay as they are.

Nothing else needs to change, since the stored format is untouched. A test should pin down two things. Right after Die with no lives left, timeDiff should be 180 and the text should read "3:00". Once timeDiff is zero or below while reloadObj is active, isDie should be reset to 0 and lifeCount should go up by exactly 10 before the level reloads.